The confirm and checkout pages break when a booked product's duration is not among the durations the client loaded, for example because loading the durations failed or the duration entry has changed since. Both pages should still show the booking, leaving out only what depends on the missing duration, such as the end time or the total. Likewise, if reloading the booking after the Pay button opens the payment page fails, checkout should keep showing the booking rather than blanking out. The LED booking page should also offer the free slots of whichever duration the user picks.

At the moment both pages assume every product has a matching duration entry. On the confirm component, the total-duration aggregate calls First on the loaded durations with the product's BookingDurationId. Its own comment admits that this throws when there is no match, including when the durations failed to load and an empty fallback was used. On the checkout page, GetBookingDurationMinutes feeds straight into AddMinutes for the single-product heading and for each item's time range, so an unknown duration id fails there too. A single stale or missing duration takes down the whole page, even though the booking itself loaded fine.

The fix I want is to degrade rather than fail. On the confirm component I only compute the total when every product has a matching duration, and otherwise leave it null. That keeps First safe inside the aggregate and avoids a half-summed total that would be wrong. On checkout I make GetBookingDurationMinutes return an int? so callers must handle the unknown case. The heading gets its end time only for a single product whose duration is known. Each item shows its start time and appends " - end" only when its minutes are known. I could instead fall back to some default length, but that would show an end time that may be false, so dropping it is more honest.

The Pay path has a similar weakness. After JsWindowService.OpenAsync the page probably reloads the booking. If that reload returns nothing because the backend is unreachable, the booking should not be replaced with null. I still need to check exactly how the code after OpenAsync assigns the result, and keep the previous booking when the reload fails.

For tests, I drive each case against its own backend created with WithWebHostBuilder, so I can break it without affecting the other tests. For the duration case I change the store's first duration to a fresh Id after creating the booking. I then assert that confirm-booking renders "LED-panel game" and checkout renders "Your booking". For Pay, I set up the JS "open" call so it signals when it is reached and waits for me to release it. While it waits I dispose the backend, then release it and await the click. "Your booking" must still be in the markup.

I also want to pin down that the LED booking flow follows the chosen duration. In the existing booking test I navigate to /book-led and wait until the select shows "1 h". I then pick the two-hour duration and a date two venue days ahead. The number of slot buttons in FreeTimeSlots should equal what the store reports as free for that duration, product and day. If the selector were still using the default duration, this count would probably differ.